The page service makes callers wrap a page's constructor arguments in an object array, or pass nothing for the parameterless constructor. The login flow needs to open the web view page with a title, an address and a callback. Callers should be able to pass constructor arguments directly.

Today `IPageService` declares `PushPageAsync<T>`, `PushPageAsync(Type, ...)`, `PushModalAsync<T>` and `SetPage<T>` with `object[] args = null`. The implementation hands `args` on to create the page, as `Activator.CreateInstance(type, args)` does in the Type overload. The login view model wants to call `PushPageAsync` with the title, `loginUri` and the navigating expression as separate arguments, which does not compile against the current signature. Making the parameter `params object[] args` lets that call compile. It also keeps callers that already pass an `object[]` working unchanged, such as menus handing over `SimpleViewCellModel.Params` to the Type overload. I prefer this to adding arity-specific overloads because there stays one entry point per operation.

Edge cases: calling with no arguments now yields an empty array rather than null, and `Activator.CreateInstance` should still choose the parameterless constructor. An explicit null still binds as the array. A lone `object[]` argument gets spread rather than wrapped, so I need to check the callers for that. The concrete page service must change in step with the interface.

At the login call site, `WebView` is probably ambiguous with the Xamarin.Forms `WebView`, so I qualify it as `Views.WebView`. A test should check that the Type overload builds a page from both zero and several arguments. The generic overloads do nothing under a unit test runner, so that test cannot go through them.